When a peer closes its connection to the AirRobot controller, the reader for that connection does not stop. This applies to the USARSim link, the AirRobot command link and the image server. The reader goes on treating the closed stream as data: end-of-stream turns into endless junk characters or zero-byte reads, and the thread spins and burns CPU. A dropped connection should end its reader cleanly. The controller should stay usable afterwards, so a fresh connection can be made and commands such as requesting start poses still work.

Today the line readers call ReadByte on the game-bot stream and on the temp stream and cast the result straight to char. When the peer closes, ReadByte returns -1. That casts to a non-newline character, so the end-of-line loop never finishes and keeps reading. The image reader's loop adds the result of imgSvrStream.Read to bytesRead until it reaches size. After a close, Read returns 0 forever, so that loop also spins. On top of this, the outer reader loops catch any exception, print "Caught ReadLine Exception" and then carry on looping. So even a thrown error would only turn into a busy log loop.

The fix is to treat end-of-stream as an error where it is detected. ReadByte returning -1, or Read returning 0, throws EndOfStreamException. The outer catch blocks then return instead of looping again, which ends that reader. I would rather throw than return a sentinel line. Throwing needs no change from every caller of the line reader, and it lets the single catch in each loop stop the thread. One edge case is that a clean partial image close now also ends the image reader. That is intended, since the sender has gone.

Tests need to cover both sides. For images, the image peer sends a length header announcing more bytes than it delivers, then shuts down its send side. The controller must still answer a following GET with "GETCONF {Type MisPkg}" rather than hanging. For control links, closing the USARSim and AirRobot clients must leave process CPU time nearly flat over a short sleep. After that, reconnecting and issuing "poses" must still produce "GETSTARTPOSES". The Peer class needs to expose its TcpClient so the tests can close or shut it down.